The updater pages report their visible buttons, and test clicked button IDs, using bare numbers such as 516, 512, 514, 1024 and 2. A reader cannot tell which buttons these mean. The pages should express them as named buttons so the intent is readable and harder to get wrong, with the same buttons shown as today.

GetVisibleButton on this result page returns 516 for NoCompleteFileDownload and for any state not listed. It returns 512 for Complete, NoUpdate and UserCancel. The comment describes two button sets, but nothing in the code says which buttons they are. Sibling pages do the same with 514 and 1024 and check click IDs against 2 and 1024. I'll use the PageButtonPosition values combined with bitwise OR and cast to int, because the return type is int. The numbers read as bit masks: 516 is probably Retry | Close, 512 is Close, 514 is Ok | Close, and 1024 is Cancel. So I'll replace each literal in every page, not only this one.

This must keep behavior identical, so the enum members must equal exactly those bits: Close 512, Retry 4, Ok 2, Cancel 1024. That still needs a check against the enum definition. A test should pin the integer each state returns (516 or 512) and show that the Ok and Cancel click handlers still react only to 2 and 1024.